The word-grid game script is hard to read and maintain because many of its names say nothing about what they hold. Two strings and an array used in scoring have names like `lx1`, `lx2` and `ly1`, when they actually hold the diagonal, the anti-diagonal and the four columns of the grid. The dealt-words field, the method that lays those words onto tiles, and a couple of locals have unclear or misspelled names. Anyone changing scoring or dealing has to reverse-engineer each name first. Gameplay, dealing and coin awards must stay exactly as they are now.

At the start of a round, `MixWord` picks four words. For each slot it draws a random index from 0 to 25 (the local `ask`) into `WB.wordbank`, or into `WB.wordbank2` once `PlayerPrefs` "Level" is 4 or more. It splits that entry on spaces, picks one word at random, and stores it in `Fourworld`. `setVord` then turns each word into a four-character array and puts the letters on 16 tiles of a shuffled 0..17 permutation. The last two tiles get a random letter (`resultD`) in a random colour set. Later, the check builds `lx1` from the top-left to bottom-right diagonal, `lx2` from the opposite diagonal, and `ly1[0..3]` from the four columns read top to bottom. It looks each one up in the `WordB` entry for its first letter and adds 32 coins per match, recording it in `resultStr` slots 4 through 9.

None of that is wrong. The problem is that the names hide it. `lx`/`ly` suggest coordinates, not words. `Fourworld` and `setVord` look like typos. `ask` and `resultD` describe nothing. I plan to rename them to `diagonal`, `antiDiagonal`, `columns`, `FourWords`, `setWords`, `entry` and `extraLetter`, and change nothing else.

The four column checks are clearly repetitive, and I'm tempted to fold them into a loop over `columns` while I'm here. I'll hold off. The diagonal and the first column share one lookup block, the anti-diagonal and the last column share another, and the order of `resultStr` indices and coin additions differs slightly between blocks. Restructuring would mix a behaviour risk into what should be a zero-risk readability change. Keeping this to renames means every expression and branch stays as it is, so anyone reviewing it only has to confirm that each old name maps to one new name everywhere.

Renames are not always free in this setting, so I need to watch a few things. `Fourworld` is a non-public field with no serialization attribute, so it probably isn't stored in scene data, but I'll confirm nothing in the project serializes it. `setVord` is a private method. If anything calls it by string, through `Invoke`, `SendMessage` or an animation event, the rename would break that silently, so I still need to search for it. The comment about the diagonal and column checks already matches the new names. The Russian region labels can stay as they are.

The test harness is the concrete dependency. `WordBuilderTests.Deal` reads the dealt words through reflection, `GetField("Fourworld", Instance | NonPublic)`. After the rename that call would return null, and `Deal` would fail with a null reference instead of a clear message. So that string has to become `"FourWords"` in the same change. I'll also grep the tests for the other old names in case anything else reaches in by reflection.

A test should pin down that `Deal` still finds the field and returns four dealt words, each one present in the bank that checks them. It should also confirm that scoring is unchanged. A grid whose diagonal, anti-diagonal and columns are known words should still earn 32 coins per line and fill the same `resultStr` slots as before. Passing that, plus a clean compile with no leftover references to the old names, is enough to show the rename changed readability only.